Today an account's user name, its "name" field and its email prefix are all the device's key, and that key is also its password. User names are read by every client, through the users query and the leaderboard names, so the key that logs in to an account shows up wherever names are listed. New accounts should get a public name distinct from their key. Accounts already registered under their key must keep logging in from their device and move to the public name. A data save that the server rejects, such as taking another account's user name, should report failure instead of appearing to succeed.

Right now registration builds a ParseUser with Username set to userId, Password set to userId, and Email set to userId plus "@gmail.com", and it seeds user["name"] with userId. Login calls ParseUser.LogInAsync(userId, userId). So the string that authenticates is the same string every client reads as a name. The fix I want is to derive a public name from the key and use it wherever something is readable: Username, the email prefix and the default "name". The key stays the password. I'll make this a small static helper that returns the lowercase hex of the key's SHA-256. It is deterministic, so login can rebuild the user name from the key alone without storing anything new. Convert.ToHexString and SHA256.HashData need a recent runtime, so I still need to check what the project targets.

Existing accounts are the main edge case. They are registered with the key as their user name, so login first tries the public name and, only if that task faults, retries with the key as the user name. I chain this with ContinueWith and Unwrap, using ExecuteSynchronously, so the existing continuation that handles success and failure stays as it is. When a login succeeds and _user.Username still equals the key, I rename it to the public name. I replace "name" only if it still equals the key, so a name the player chose is left alone. Then I save. After that the account answers only to the public name, and a login with the key as the user name should fail.

Another path can end up with the key as a user name: setting "username" through the data API. Today setData fires _user.SaveAsync() and returns a Result that reports success no matter what the server says. I'll set result.State to FAILED in the save's continuation when it faults. The data manager's Set and Add also have to pass that Result through rather than copying only its Value, and that probably needs a look in the manager. GetUserName and AccountTransferKey probably read the stored id rather than Username, so they should keep returning the key. Tests will show whether that holds.

Tests should check these things. A freshly registered user's "username" data is not the key. A user signed up the old way, with the key as user name, logs in from the key file and ends up with neither "username" nor "name" equal to the key, and LogInAsync(key, key) then faults. Setting "username" to a name another account already holds eventually reports FAILED.